The image grid in this game scene crashes when it is set up with fewer than three images. The rows come out as zero, and working out the columns then divides by zero. Small image counts such as 1 or 2 should lay out as a single row, not throw.

Right now `rows` is `totalImageCount / 3` in integer division. For 1 or 2 images that gives zero, and the next line, `columns = totalImageCount / rows`, throws. The comment above it even says so. The fix I want is to clamp rows to at least one with `Mathf.Max(1, totalImageCount / 3)`. Then 1 or 2 images become one row holding all of them, which matches how 3 images already give one row of three.

I'd rather clamp here than change the formula, for example rounding up. Rounding up would shift the layout for counts above 3. The clamp leaves every count of 3 or more exactly as it is, and that includes the dropped remainder the next comment describes for 7 images. A count of zero still gives rows of 1 and columns of 0. What the rest of the method does with zero columns still needs a look. A test should pin down the rows and columns for 1, 2, 3, 6 and 7 images.